Deleting a unit's homework data returns before the workbook titles, homework words and workbook resources for that unit are actually removed. Callers that reload or reinsert data right away can still see stale rows. The method should finish all of its deletes before it returns.

The method already blocks on each HomeworkWorkbookSubTitle delete with Wait. After that loop it fires the HomeworkWorkbookTitle delete and chains the HomeworkWord and HomeworkWorkbookResource deletes with ContinueWith, then drops the resulting task. ContinueWith also hands back a wrapped task, so even waiting on the chain would only cover the start of each inner ExecuteAsync and not its completion. The existing comment admits the deletes may still be running when the method returns, which is exactly the race I want to remove.

The method is synchronous and already uses Wait inside the loop. So I'll make the three remaining deletes match: each gets its own Wait, in the same order. Converting the whole method to async would touch its signature and its callers, and that is a larger change. I'll keep the order the old chain used and rewrite the comment to match. A test should delete a unit and then, straight away, check that no rows with that UnitId remain in the three tables. With Wait, a failed delete now surfaces as an AggregateException instead of being silently lost.